The action control carries unused imports and an annotate handler whose name does not follow the "…Action" pattern its sibling handlers use. This is part of a wider cleanup alongside the table view-mode rename. I want this file tidied so that it reads and builds consistently with that work, with no change in behaviour.

The command dispatch switch routes AnnotateCommandName to a private Annotate() method. Its neighbours use action-style names such as DisableEnableAction. Annotate() opens the note editor through ctlNote.EditNote(). I'm renaming it to AnnotateAction() and updating the single call site in the switch. The method is private, so nothing outside this class should depend on the old name. Still, I'll search the class for any other reference, such as an event hookup, before renaming. The body stays as it is, so annotation behaviour doesn't change.

The same pass drops usings that this file appears not to need: the two UiDescriptors namespaces and the AppData and AppData.Undo namespaces. Across the wider change, TableViewMode.Grid becomes TableViewMode.Table, and some files add a Table alias to avoid ambiguity. Trimming imports here lowers the chance of a similar name clash. I have to confirm that the file still compiles after each using goes. A test should show that the annotate command still opens the note editor.